The checkout job tests leave two real journeys unchecked. J18 spends only part of the points balance and still pays the rest by card, so nobody sees what happens when points cover the whole order. J19 stops after choosing the delivery address and restarting the app, so the express delivery option is never picked and never reaches an order. The tests should show two things. First, an order fully paid with points totals RD$0.00, needs no CVV, and takes exactly that many points off the balance. Second, an Express order with a delivery address is placed and ShopApi records it.

Today CheckoutShowsWhatIsMissingThenCreatesTheOrder turns on "Usar puntos", applies 300 points and checks "Total: RD$465.00". It then types a CVV, places order 100002, and on a later checkout expects "Puntos disponibles: 1200". The order is therefore worth 765 and the starting balance is 1500, which the account test's "Puntos: 1500" supports. A partial redemption never exercises the case where points cover the whole total. I want to apply 765 points, expect "Total: RD$0.00" and "Puntos aplicados: 765", and tap "Realizar pedido" without typing a CVV. That pins down that a zero-card total is not blocked by the card validator. Afterwards the remaining balance should read 735.

ShippingRateStoreAndAddressReachTheCheckout currently picks the address and then restarts, waiting for "Delivery en Casa". That only proves the choice persists. It never shows that a delivery choice reaches ShopApi. Rather than keep the restart check, I'll switch the delivery via "Cambiar entrega" to Express and confirm "Entrega: Express" after "Aplicar Envio". Then I'll type the CVV, since this order is card-paid, and place it. The order line should read "- PEDIDO  100002 | Express | Calle Gustavo Mejía Ricart 54". That checks the rate and the address together, and shows that express goes through without a time slot being chosen, which I'll note in the comment. Both tests expect order 100002. That probably relies on each test starting from a fresh fake ShopApi, which I should confirm still holds.

One edge to watch is that the points field accepts a value equal to the total rather than capping below it. Another is that the checkout may still demand a CVV when the total is zero. The test should fail loudly on either. The fake backend and the app may need matching support for express orders and zero-total payments; those belong to other files and need a look. I'll update both comments to describe the new coverage.